Many test files repeat the same long line to add an event from a quick-entry string, and some also repeat their own modal-dialog and reflection helpers. One test file already has a tidy one-line helper for this. Every test should use one shared way to add an event line, so the tests are shorter and stay consistent.

In this file, the static Add helper calls new EventSys().Add(null, new EventTextParse().Parse(line, null, null), null) inside Assert.True. Only after that does it mark the event done through TestDb.Scalar when a completed time is given. The same call appears in several other test classes. One of them keeps a private AddLine, and another keeps a private Answer dialog helper. The shared test base already has a SetField, Field and Click reflection toolkit. That base is the natural home for AddLine, rather than leaving a private copy in each class, so I move it there along with Answer. Then I delete the local copies.

With the helper shared, this file's Add just calls AddLine(line) and keeps its completed-time update. The System.Reflection using here is no longer needed, so it goes. The shared file instead gains using directives for Reflection, Forms and the WinUI namespaces, which lets it drop its fully qualified names. Calls that pass an RRule still need the full EventSys call, since AddLine takes only a line. The existing tests should pass unchanged; that is the check that the behaviour is the same.